The article-type values for the basic, first-extension and second-extension cables have generic names. They read as if they cover every cable on a connection, but they only describe DRIVE-CLiQ cables. The names should make clear that they are DRIVE-CLiQ cable articles, so other cable kinds can be added to the same type without confusion. Socket checks, length handling and the configurator should keep working exactly as before.

In CheckSockets, each of the three connector checks builds the expected connector pair from CableConnectorsConfiguration. It then pulls the actual connectors with GetCableConnectors, filtering by ArticleAtConnectionType.BasicCable, FirstExtensionCable or SecondExtensionCable. Those names say nothing about DRIVE-CLiQ, even though everything that creates these articles does so through DriveCliqConnectionArticle. That includes CableProviderBase, ConnectionAdapter for bundled cables, and the cable sub-view-model. I want the enum members themselves to carry the meaning. So I rename them to BasicDriveCliQCable, FirstExtensionDriveCliQCable and SecondExtensionDriveCliQCable, and I don't rely on comments or the article class.

I considered keeping the old names as obsolete aliases with the same values. I'm not doing that, because it leaves two spellings in use. A lookup in CheckSockets and a creation site in the UI could then quietly disagree. I'll do a clean rename across the enum and every use site instead. That means the DriveCliqCableHelper switch, the configurator's length and default-order-number lookups, the cable factory code and this file. The compiler will catch any spot I miss.

One thing still needs a look: whether ArticleAtConnectionType is serialized by name anywhere, such as project files or stored settings. If it is, the rename could break loading existing data and would need a mapping.

A test should confirm that each socket check selects the article for its own section. Basic, first-extension and second-extension must each validate against their matching connector pair, and an article for another section must not be picked up.